After copying selected items on a label canvas, the Paste toolbar button and menu stay disabled, even though something has just been copied. Copying should put the items on the main window's shared clipboard at once, and the paste commands should turn on right away. The user can then paste straight after copying, and the toolbar shows the true state of the clipboard.

Right now `copy()` on `DDCanvas` builds the `<Items>` XML from the selected items in z-order and returns it. It does nothing else. `isClipboardFull` looks at the `globalxmlClipboard` of the `frmMidaDexMain` that is the form's MDI parent. If that field is still empty after a copy, paste stays disabled. Nothing refreshes the main window's commands after a copy either. The cure is for `copy()` itself to store the list in `globalxmlClipboard` and then call `LabelComponent.DesignSpace.refreshMainWindow()` so the paste buttons update. I am not relying on each caller to remember to do this.

Both `isClipboardFull` and `copy()` need to find the main window. So I pull the FindForm and MdiParent lookup into a private `mainWindow` property. It returns Nothing when the canvas has no form, or when the form's parent is not a `frmMidaDexMain`. `copy()` must guard for that case, for example a canvas that is not hosted in the main window. Callers of `copy()` that set the clipboard themselves probably need a look, so they do not store it twice. A test should check that `tbPaste.Enabled` is false after Select All, true after Copy, and that Paste then gives the expected item count.